The end-to-end tests for the quest screens cover only part of what a player does. On the random quest tab, the test only checks the free refresh counter. It never checks that the listed quests match the account's, that taking a done quest's reward pays its gold and removes the quest, or that a refresh draws new quests in place of the ones not done. The 7-day event test never picks a day tab and never looks past day 1. These flows should be pinned down on both the fake server and the client, so regressions in them are caught.

The random-tab section of the daily quest test is thin. It reads the account's `RandomQuestRefreshCount`, opens the random tab, taps the free refresh, and waits until `Player.Instance.RandomQuestRefreshCount` goes up by one. It then checks the account counter and the `FreeRefresh` label. Nothing checks which quests the page lists. Nothing takes a reward. Nothing checks that a refresh replaces anything. A server handler that only bumps a counter would pass.

I want the test to follow what a player does. Before tapping the tab, I take a snapshot under the account lock: the refresh count, the gold, and the ids in `account.RandomQuestList`. Then I wait until `RandomContent.RandomQuestTableIdList` has the same count and assert the ids match in order. Next I tap Slot0's receive listener and wait for the reward list page. In the account, the list should now be the held ids minus the first, and gold should be up by 100. On the client, `GetRandomQuestData(held[0])` should be null and the gold asset should be up by 100 too. The 100 assumes the first random quest in the fixture is done and its Quest row pays 100 gold. That needs a look in the fake server's seed data, which probably has to change alongside this test so the first quest is complete and the rest are not. I also keep hold of the `RandomContent` reference once, rather than looking up the page again each time.

After the refresh, the remaining not-done quests must all be gone. So the intersection of the new account list with `held.Skip(1)` should be empty, and the page's list should equal the account's. One edge case: if the server's draw can return a quest id that was just held, the empty-intersection check breaks. The server's refresh handler probably needs to exclude held ids, and I should confirm it does. I make the checks against account state under the lock, as the existing code does, because the server thread mutates it.

For the 7-day event, the page is meant to open on the character's day. Tapping `DayTabs0` first keeps the day-1 steps correct whatever day the fixture character is on. The comment states the intended default, but the test doesn't rely on it. After the sale purchase, I move the reward-list confirm tap so it comes straight after the purchase, not after the exceptions check. That closes the popup before I tap `DayTabs1`. Then I tap `QuestTab1` and read the `UIQuest7DayEventBundleData` in Slot0. I run until its `QuestData.Id` is day 2's quest, 55112, and assert it is not complete. That shows day switching reads the account's per-day quests and not day 1's. The id is the fixture's day-2 quest and should match the server data.

Both tests keep the final exceptions-count assertion. It still sits after all the taps, so any engine exception thrown while switching tabs or redrawing lists fails the test with the fixture state. Waits use `RunUntil` with descriptive messages, so a hang reports which step stalled.

The new assertions pin down the following. The random list shown equals the account's. A reward removes exactly that quest and pays its gold in both places. A refresh counts once and replaces every not-done quest. The 7-day page can switch to day 2 and shows that day's not-done quest. To support this, the fake server probably needs handlers or data for random-quest rewards and refresh draws, and a day-2 7-day quest.